The center calendar's filters do not narrow the terms the way users expect. Choosing a group should keep only terms whose program belongs to that group. Choosing a child should keep only terms that child is booked on. Choosing a location or a reserved room should keep only terms that a reservation of that room, or of a room at that location, holds. Opening a term should list exactly the bookings for that term. The "Manage periods" button on the center setup card should open the center's own period view. Staff depend on this view for daily scheduling, and wrong filtering hides or shows the wrong lessons.

The calendar loader now builds everything as local closures inside one long method. It loads the center tables, indexes each by id, and checks that visible terms and bookings resolve through a local Ref helper. It then builds filter combos through Filter, and a nested refresh closure reads every control except the period combo back into the page's `_calendar*` fields and filters `visibleTerms`. The reload, the filters and the busy handling all capture the same locals: resource assets, bindings, the service, the result panel and the controls. None of that state can be reached or reasoned about on its own.

The filter predicates are where it goes wrong. The group filter compares `Oo(r,"ec_programs")` with the selected group id. That is probably the term's program id, so it matches the wrong kind of key. The group combo's labels are built by resolving `subject_id` of a group row against `ec_programs`, which also looks mismatched. The child filter and the term details both find a booking's term through `Oo(b,"ec_terms")` and not through the booking's own `term_id`. Location and typed-room filtering go through ResourceBound keyed by an `Oo` lookup on the term. I am not confident what `Oo` returns in each of these call sites, and that uncertainty is itself the problem.

I want to gather the calendar's shared state into one per-load scope object that holds `byId`, the tables, the controls, the resource assets, bindings and service, and the refresh delegate. The reference resolver, the combo builder, the row labels (classroom, teacher, child, room name, typed room), the reservation loading, the back action and the resource-bound check then become members that read from that scope. The predicates become explicit. A term's group is the `group_id` of the program resolved through `program_id`. A booking's term is its `term_id` field. A resource holds a term when a binding's `termId` equals the term's id and either its `roomId` or its snapshot's `locationId` equals the chosen resource. I could patch each `Oo` call in place, but the same lookups are repeated across the validation, the filters and the details callback. One object keeps them consistent and lets the term details receive the same resolver the calendar uses.

There are some edge cases. Validation still runs before any UI is built, so a missing reference or a bad date or time still throws, as it does today. Bindings with no snapshot must not throw, which is why the `locationId` check uses null-conditional access. The `_disposed` checks after each await stay in place. The date-changed suppression and the detach and reattach around the picker bounds are untouched. In refresh I read the picker date straight into `_calendarDate`. I need to check that this agrees with how `today` and `shift` set the date, and with how the service side reads it, so that a week boundary does not move.

Other code has to move with this. The period card's button should open the center periods view through CenterPeriodsAsync, not the generic ManagePeriodsAsync. The term details callback signature already takes a resolver function, so passing the scope's resolver fits. Wherever the scope type and its helpers live, its `TermMatches` needs the shared week or day rule so that the booking view and the calendar agree.

A test should load a small center: two groups, each with a program, terms under both, bookings for two children, and one room binding whose snapshot names a location. It should then assert several things. Selecting a group returns only that group's terms. Selecting a child returns only terms that child is booked on. Selecting the location or the room returns the bound term. Opening a term passes only the bookings whose `term_id` equals it. The period button should also open the center period view.